Several identifiers across the game code are misspelled, which makes the code harder to read and search. Examples are "skep" for skip, "Mouse" for mouth on the event character's talking animation, "starge" for stage, "GAVE" for GAME in the miss play mode, and "TankYou" for thank-you. The message scroller's fast-forward flag and the event character's mouth-animation switch are both public properties that other screens use. The names should be corrected throughout, consistently and everywhere they are referenced, with no change to game behaviour.

In the event message class, the fast-forward state lives in a field named skepFlag, exposed as SkepFlag. The update loop uses it to pick a 25 ms rather than 100 ms scroll step and a quartered scrollSpeed. The same class turns the speaking character's lip movement on and off through EventCha.MouseAnim. It sets the property true for the character that is talking, clears it for the others, and sets it false when the message runs out. Neither name says what it controls: MouseAnim reads like pointer handling when it actually drives the mouth frames. The misspellings also show up in other places, including GameEvent's skepFlg, the EEC_MOUSE_* enum entries, stargeScore, EP_GAVE_MISS and TankYouMessages.

I am doing a straight rename with no compatibility aliases. These are internal members of one game project, so every call site can be updated together, and keeping the old names around would only preserve the confusion. The renamed members are SkipFlag and skipFlag on the message class, MouthAnim on EventCha along with its backing field and mouthNo, and the rest in the files that reference them. Renaming the EnmPlays member and the MessageTable array also means their declarations, which live elsewhere, have to change at the same time, along with any other readers of stargeScore and stargeCombo. I'll search the whole project for each old spelling before finishing. The on-screen string "A SKEP" is player-visible text, so I'm leaving it alone in this rename.

Nothing should behave differently afterwards: the 25 versus 100 ms timing, the scrollSpeed / 4 step and the mouth-frame cycling all stay the same. The real check is that the project compiles with no leftover references. After that, a quick play-through should confirm that pressing A still fast-forwards the scroll, that lips move only on the speaker, and that a miss still triggers the door shake.